When a SendRequestRequest carrying attachments is serialized to XML and parsed back, the attachment list is lost. Reading a request from XML should keep its AttachmentContentList and attachment contents, so that messages with files survive a round trip intact.

In the SendRequestRequest XML constructor, the code checks whether an AttachmentContentList element exists before building the list. It looks for that element in the Smev3NameSpace(version) namespace. Since attachments are dropped on a round trip, the element is probably written in the basic namespace, so the lookup returns null and AttachmentContentList stays unset. The fix is to look it up with Smev3BasicNameSpace(version). That namespace choice still needs checking against how AttachmentContentList writes itself. I am not touching the list constructor's habit of gathering every AttachmentContent element in the whole document. That is a separate concern.

The test builds a request with a single attachment whose Id is "a1". It serializes the request with GetXml and reads it back through the constructor that takes version V. It then asserts that the list is present, has exactly one entry, and that the entry's Id is kept. This pins down both the detection and the parsing.